Deleting a payment condition (Zahlungskondition) is not reliably blocked when projects still use it. The in-use check filters projects by the wrong criterion, so it can miss projects that reference the condition. Deletion should be refused whenever any project references that condition's ID.

The in-use check builds a Filterkriterien list and adds pZahlungskondition.ID under FilterkriteriumArt.Zahlungskondition. It then asks BcProjekt.Liefere with IncludeTabelle.KEINE, and any hit blocks deletion. The problem is probably that the project query does not read the Zahlungskondition kind as "project's payment-condition ID equals X". It may apply it to some other column, or ignore it. Either way the count does not reflect projects bound to this condition. The kind the project query uses for this reference is ProjektZahlungskonditionID, so I pass the ID under that one. I change only the enum member. I do not add custom filtering, because the same wrong-kind mismatch is being fixed in the other business components, and each should just name the kind its query actually handles.

A test should pin down three cases. A condition used by one project must report as in use. An unused condition must not, even when other projects use different conditions. Deleting the in-use one must be refused. I still need to check how BcProjekt.Liefere maps ProjektZahlungskonditionID. I also need to check whether anything else passes the old Zahlungskondition kind to a project search.